Several test classes build the sound manager by hand: they make an AudioManager, give it an "Audio Temp" prefab and add an AudioSource to it. One test skips the AudioSource, so its setup differs from the loader scene. Every test should get the same sound manager from one shared place.

The same three lines appear in SoundTests.Manager and in one DesktopTests case: Make<AudioManager>(), set audioTemp to Engine.MakePrefab of a new "Audio Temp" GameObject, then add an AudioSource to it. WithoutAllTimeTheMouseDoesNotShoot leaves out the AudioSource. That looks like drift from copying, not a deliberate choice. Because the test asserts that no shot happens, the missing component probably never mattered, but a setup that does not match the loader scene is fragile.

I'll add a protected static helper on EngineTest, next to Make and Wire. It returns the manager with its template already built, and every caller uses it. The helper does not call Engine.Step. SoundTests steps on its own, and the DesktopTests cases add more objects before they step, so leaving the step out keeps each test in charge of its own timing. That one test now also gets an AudioSource on its template. Its assertion that the mouse does not shoot without all time should still hold, and I'll check that it does.